The year-3 record form's nowDataSave wraps its data copying in a try block whose catch only rethrows. That wrapper adds nesting and noise and does nothing else. It also suggests to readers that errors are handled locally when they are not. The same empty pattern sits in the year-1 and year-2 forms. Clean up the year-3 save routine so it reads as the plain set of assignments it really is. Any failure, such as a missing row or cell, must still reach the caller exactly as it does today.

Today nowDataSave copies the values of several MultiRow cells into the dataset. From gcMultiRow1 it takes txtSogo1, txtSogo2 and txtSogo3. From gcMultiRow2 it takes txtShoken, and from gcMultiRow3 it takes txtKesskiBiko. These go into the "指導３年記述" row at currentIndex. Then the txtTokuKanten value from gcMultiRow4 goes into row 0 of the "項目" table. All of it sits inside try { … } catch { throw; }. A bare catch that only rethrows with throw; keeps the original exception and its stack trace. So the block changes nothing at run time and is pure clutter.

The need is about readability and consistency. A reader who sees a try/catch looks for recovery, logging or cleanup, and finds none. The year-1 and year-2 versions of the same routine carry the same empty wrapper. I want the three forms to look the same, so the year-3 form should match the year-1 and year-2 forms once they are cleaned up too.

I could swap the empty catch for real handling, such as a message box or swallowing errors caused by null values. The comment in the year-1 form hints that nulls once caused trouble. But callers probably rely on exceptions reaching them, and the year-1 comment says outright that failures are passed on to the caller. Adding handling here would quietly change behaviour for every caller, such as save and navigation. So I will only remove the wrapper. The assignments, their order and the comments stay exactly as they are, just de-indented.

Edge cases stay as they are now. If currentIndex is out of range for "指導３年記述", or "項目" has no rows, or a named cell is missing, the same exception type reaches the caller. Because the assignments run in sequence, the writes made before a failure remain in the dataset. That partial-write behaviour was already there, since the catch never rolled anything back. I will not add any handling in the callers of nowDataSave as part of this. Whether they catch the exceptions is worth a separate look but is outside this cleanup.

Nothing else in this file needs to change. The sibling forms receive the same treatment. A test should check two things. First, after nowDataSave each of the five 記述 columns and 特活の観点 holds its cell's value. Second, an out-of-range currentIndex still raises the same exception type to the caller as before.